Opening a project by double-clicking its file in the shell skips the normal new-project setup, so undo/redo and the related startup state can be missing or unwired. A file opened this way should start from the same ready state as a normal launch.

At startup the code branches on Project.ShellExecute. When it is set, it only calls Project.OpenFile and then resets the flag and Project.openfile. Otherwise it calls Project.New. The shell path therefore never runs what Project.New does. That includes creating UnDoObject and hooking its EnableDisableUndoRedoFeature handler, which keeps UndoEneable and RedoEneable in step. It also covers clearing fl_kesalahan and setting IsEmptyProject. I could copy that setup into the shell branch, but it would drift from New over time.

Instead I will always create the new project first and then open the shell file over it. I am also moving the undo setup into a shared helper. The document-clearing routine can then give a loaded project a fresh history too, and history from the throwaway project will not carry over. The cost is building two diagrams that are discarded straight away. New also empties Alamat, so I need to check that OpenFile sets the address again. A test should start with a file argument and confirm that undo and redo work with the buttons tracking the stack. It should also confirm that a later load still starts a new project.